Several generated entity classes, TbBarang among them, throw NullReferenceException in ordinary situations. If a pending add is cancelled before AcceptChanges has ever run, the entity is left with no data and any property read fails. IsPropertyChanged and HasDataChanged fail the same way when called before AcceptChanges. GetHashCode fails whenever the key column (KodeBarang here) is null. None of these calls should throw. An entity with no accepted baseline should report itself as changed. A null key should hash like an empty string, as the other text columns already do.

In the cancel-add-new path, the entity calls CancelEdit through IEditableObject and then sets entityData to null. It restores entityData from a clone of _originalData only when that snapshot exists. When there is no snapshot, entityData stays null and the next getter throws. The nulling does only harm: the restore overwrites entityData when a snapshot exists, and when one doesn't the nulling is what leaves it null. So I remove the nulling, and the entity keeps whatever CancelEdit left instead of ending up with nothing. IsPropertyChanged dereferences _originalData in every case of its switch. HasDataChanged seeds its flag with false and then compares each field against _originalData. Both therefore assume AcceptChanges has already run. GetHashCode calls KodeBarang.GetHashCode() directly, while every other text column goes through a null-to-empty-string guard.

With no snapshot there is nothing to compare against. The code suggests two ways to handle that: report "unchanged", or throw a clearer error. I choose to report every column as changed. An entity that was never accepted is new from the store's point of view, and answering "unchanged" could make a caller skip a save. In IsPropertyChanged, an early return of true covers this, including columns that would otherwise fall through to false. In HasDataChanged, seeding the flag with the null test is enough, because the short-circuiting || chain then never reaches a field comparison. For the hash, a null key maps to string.Empty. Equals still distinguishes null from the empty string, so the mapping only costs a collision and keeps equal entities hashing alike.

The same pattern probably appears in every entity class, so I apply all three fixes consistently across them. Tests should cover these cases. Cancelling an add with no snapshot must leave the getters readable. Before AcceptChanges, both IsPropertyChanged and HasDataChanged return true. After AcceptChanges with no edits, HasDataChanged returns false. GetHashCode must not throw when the key is null, and equal entities must still produce equal hashes.